The Icom network adapter needs a way to set the CI-V data port and the network user name and password through ExtendedProperties ("civDataPort", "networkUsername", "networkPassword"). Separately, when a radio cannot be reached, each failed connect attempt should not flood the log with the same error.

The adapter keeps a CI-V stream (_civData), a control stream (_control) and a link cancellation source (_linkCts), and it sends a keepalive open after a two-second quiet interval. There is no named entry for per-radio port or login settings, so the connect path probably relies on fixed values or has none at all; I still need to check how it builds the streams today. I will define public constants for the three ExtendedProperties keys so the configuration side and the adapter use the same strings. The port is read as an int, and the user name and password as strings. When a port is missing or not a number, the adapter should fall back to a default. An empty user name should probably skip login.

For connect errors I plan to reuse the project's RepeatedFailureLog type in a readonly field, rather than adding a hand-written counter, so the handling matches other adapters. I need to confirm its API before wiring it into the connect and retry code. Tests should check that the key strings do not change, that the parsed port and credentials reach the connection, and that repeated identical connect failures are collapsed into fewer log entries and reset after a successful link.